Badge collisions in the badge game still choose their sound through bare numeric labels, SE_704 for a hit involving a dazed (piyo) badge and SE_707 otherwise. The sound labels are being given descriptive names across the project. This call site needs to use the descriptive labels so the code reads clearly and keeps compiling.

In BeBadge_Scene_Game's collision handling, the sound choice checks whether either badge, BadgePlayer[iidx1] or BadgePlayer[iidx2], reports Tsk_OtosuGame_badge_IsPiyo(). If one does it picks SE_704, otherwise SE_707. It then passes the choice to SetSEPanVol with badgepos1 and the second badge's draw offset. Other call sites are moving from numbered or legacy labels to named ones, such as SE_baybadge_move in TSK_Badge and SE_btleffect_ug_* in BattleEffectManager. So SoundManager.eSELabel is probably being renamed, and the old numeric names here would stop resolving.

I will swap in SE_baybadge_piyori_hit and SE_baybadge_hit and leave the condition, the offset and the pan/volume call untouched. That these two names map to the same clips as 704 and 707 is an inference I still need to check against the enum and the sound table. A quick check should confirm that a dazed collision still plays the dazed-hit sound and a normal one plays the ordinary hit sound.